The built Home scene has no more-apps button, and its top menu has no in-game promo button. The tests for the Home collection have to call the more-apps behaviour directly instead of tapping the screen, and they cannot see where the promo shows. Home should have a tappable more-apps button that opens the HomeCollection scene. The top menu should carry the in-game promo button, hidden until the menu shows it for the scene, so the flows can be tested the way a player uses them.

Right now the Home scene builder makes a canvas and the top menu, and there is nothing for the player to tap to reach more apps. MenuTopController also never gets an ingamePromoBtn. I want to add the more-apps button as a 160x80 image at a public screen point (840, 660), so a test can tap it through EngineHost.Tap. It gets a Button whose persistent listener calls gotoHomeCollection on a MoreAppsButton. I'll move it to sibling index 0 so the top menu and its pop-ups stay in front of it and take the pointer first. For the promo, I'll reuse MakeIngamePromoButton and take its parentRect as the holder. The holder is anchored and pivoted at the top centre, sized 120x120, and switched off. The menu decides where it goes: (-10, -215) on Home and (88, -205) in an activity.

Other parts need to change with this. MakeMenuTop has to call the promo maker. MakeCanvas needs a parent so Home's canvas sits under the scene, where notifications go. The Home collection test should check the promo's Home position and that its images load. Then it taps the more-apps button and waits for HomeCollection to load.